The lateral-torsional buckling section of the beam detail report sometimes prints the wrong nominal-strength case. The Fcr it displays and the unbraced length it is describing come from the controlling case being reported. But the choice between the elastic formula, the CSA 1.15·Mp inelastic formula and the AISC inelastic formula, and the Mu shown in the CSA formula, are taken from the top-flange result tables. When the reported case is not the top-flange entry, the printed formula and numbers contradict the values beside them. The report should pick its case and show its numbers from the same values it displays, in both US and SI branches.

The detail routine draws the lateral-torsional buckling block three times: once for US units and twice for SI paths. Each block prints "Fcr = " using a local scalar Fcr. It then runs an if / else-if chain to decide which nominal-strength expression to draw. For CSA S16-19 it compares Fcr_F2_top[a_controls, Lc_controls, k_controls] * Sx against 0.67 * Mpx. For the other codes it compares Lb_top[a_controls, k_controls], scaled by 12 in the US branch and by 100 in the SI branches, against Lr_F2 and Lp_F2. The CSA inelastic line also prints Math.Max(0.1, Fcr_F2_top[...] * Sx / unitDivider) as the Mu term.

So the block mixes two sources. The displayed Fcr, and presumably Mnx_TorBuckling, come from whatever was resolved into the locals for this report. The branch selection reads the top-flange arrays through the controlling indices. When the report is for a case that is not the top-flange array entry, or the indices do not line up with the values in the locals, the chain can land in a branch that contradicts the Fcr printed above it. That might be the bottom flange, or a case where the locals were computed differently. The engineer reading it then sees, for example, the elastic Fcr·Sx formula next to an Fcr whose moment is well above 0.67·Mpx.

The fix I want is to make the decision use the same scalars the report displays. That means Fcr in place of Fcr_F2_top[a_controls, Lc_controls, k_controls] and Lb in place of Lb_top[a_controls, k_controls], everywhere in these chains and in the Mu term. I could instead add a bottom-flange lookup and pick between the top and bottom arrays here. That would duplicate selection logic that has already produced Fcr, and it would risk drifting again. Using the locals makes the text self-consistent by construction.

I need to confirm that a local Lb is in scope in all three blocks and holds the controlling unbraced length in the same units Lb_top uses. Fcr clearly is, since it is already printed. The scaling must stay as it is: × 12 for US, × 100 for SI. The comparison operators also stay the same: <= and > 0.67·Mpx for CSA, > Lr_F2 then > Lp_F2 for the others. The third block orders its else-if branches differently from the first two, with the AISC Lp check before the CSA inelastic check. Because the conditions are mutually exclusive by steelCode, that ordering is harmless, and I leave it alone. Nothing else in the file should still read the top arrays for this report's branch logic. I will sweep for leftover references.

There are edge cases. When Fcr·Sx sits exactly at 0.67·Mpx, the CSA check sends it to the elastic branch because of the <=, and that remains true. The Math.Max(0.1, …) guard against a near-zero divisor in the displayed Mu stays. If Lb equals Lr_F2 or Lp_F2 exactly, the strict > comparisons send it to the next branch, unchanged from today.

For testing, I want a case where the reported Fcr and Lb differ from the top-flange array entry at the controlling indices. Bottom flange in compression is the likely example. Under CSA S16-19 I would check that the chosen formula matches Fcr·Sx versus 0.67·Mpx computed from the printed Fcr. Under AISC I would check that Lb·12 or Lb·100 against Lr_F2 and Lp_F2 picks the printed branch. I would also check that the Mu value in the CSA inelastic line equals Fcr·Sx/unitDivider. A top-flange-controlled case should render exactly as before.